Giving a gift through a conversation cannot be completed in the headless host. After "Give Item", the gift window has no working inventory panel or give button, so the item never reaches the NPC. The full gift flow should work headless so it can be tested end to end.

The host keeps a list of string specs that tell it which components to build and how to wire them. Each spec names a type, optionally followed by a child after "/", a custom tag after "$", and a method bound to a button after ">". There are entries for cards, tooltips and the HUD buttons, but none for Archmage.TradeManager. So when the conversation's Give Item opens the gift window, it has no InventoryUIControler under its tradeManagerTransform and no ButtonSellAll bound to TradeManager.SellAll. I plan to add three specs in the existing style: TradeManager itself, an InventoryUIControler under tradeManagerTransform, and the tagged button wired to SellAll. I need to check exactly what the "~" prefix means to the parser before relying on it for the field-rooted child.

SellAll probably serves both selling and gifting depending on how the window was opened, so only the gift path is pinned here. The test should reach "I brought you something" with a friend whose birthday is today, so the gift is not refused. It then moves a torch into the window's first slot and presses ButtonSellAll. It should assert that the torch has left the player's inventory, that the friend holds it, that tradeManagerTransform is inactive afterwards, and that no errors were logged.